The hacking minigame script is cluttered with fully qualified names such as System.DateTime, UnityEngine.Time and UnityEngine.Mathf. Other scripts in the minigame use short names, and this one reads inconsistently and is noisier to scan. I'd like the redundant qualification dropped so it matches the rest of the code. Gameplay must not change at all: grid reseeding, the match clock, per-round timeouts and the reward that scales with time left should all behave exactly as they do now.

Today HackingGame reseeds Unity's RNG with UnityEngine.Random.InitState((int)System.DateTime.Now.Ticks) in two places. Update counts down totalGameTime and roundTimer using UnityEngine.Time.deltaTime. The reward path computes lerpRatio with UnityEngine.Mathf.Clamp01 and rounds a Mathf.Lerp between minReward and maxReward, all fully qualified. The class already derives from MonoBehaviour by its short name, so the UnityEngine namespace is clearly imported and the UnityEngine prefixes on Time and Mathf are redundant. DateTime needs System in scope, so I still need to check the usings at the top of the file and add the System import if it is missing.

I keep UnityEngine.Random qualified on purpose. With both System and UnityEngine imported, a bare Random is ambiguous between System.Random and UnityEngine.Random and will not compile, so that qualifier does real work. Time and Mathf have no such clash, and DateTime exists only in System, so shortening those is safe. The (int) cast on the tick count stays as it is, and so does its comment about keeping only the low bits. I am only changing how names are spelled, not what they mean. The matching cleanup in TargetNodeUI, dropping this. on isPulseTarget, is the same kind of change.

Nothing here should change runtime behavior. The check that matters is that the project compiles with no ambiguity errors. After that, a quick play-mode run should confirm that grids still differ between enables, that rounds time out, and that the reward still scales with roundTimer / roundDuration.